The loop that builds sample row values uses a one-letter variable for each column from the sample column setting. That makes the body harder to read next to the comments. Rename it to a descriptive name so the code is clearer, with no change in behaviour.

Right now the method increments _sampleIndex and then walks ColumnHelper.ColumnSetting.GetSampleColumns() with a loop variable named c. For every column except KnownColumns.SampleId and KnownColumns.Color, it adds an entry whose key is the column's Name and whose value is the localized name followed by the counter, such as "Name1". The logic is fine. The problem is the terse name, which appears five times in a short span and makes the condition and the format call slower to read against the comments above them.

I'm renaming c to column within the loop and leaving everything else as is. The skip condition, the string.Format pattern, the counter increment and the returned dictionary all stay the same. The variable is local, so nothing else in the file or project needs to change. A rename adds no new behaviour to test. Any existing test that checks the generated keys and the "Name1"/"Name2" style values should pass unchanged.